The digital glitch trace area keeps its sixteen per-channel buffer addresses as 32-bit integers at fixed byte offsets, in a block that is always 90 bytes. In a 64-bit process those addresses get cut short, so creating, reading or freeing the buffers can touch the wrong memory. The area also has no way to be filled from captured digital words. Buffer handling should work with full-width addresses. The area should also gain a way to take a reference to the captured digital words and a count, and spread each channel's glitch bit into that channel's buffer, so glitch traces can be displayed.

Today the constructor allocates a fixed 90 bytes for the tagGGT_DATA block and clears the same 90 bytes. CreateBuffer asks gyj for sixteen buffers and stores each one by casting the pointer to int and writing it at offsets 26, 30, … 86. DeleteBuffer reads those same int words, tests them against zero and passes them to gwz. Each channel property returns the raw int at its offset. All of this assumes 4-byte pointers packed at 4-byte steps. On 64-bit the cast drops the upper half of the address, and a later free or read goes to a bad address. So the fault is the storage layout, not any one call.

I don't want to rewrite every call site by hand with new offsets. Instead I'll keep the 32-bit offsets as the names callers and readers already know, and map them onto pointer-sized storage. A small private helper turns an offset into an index into an IntPtr array inside the struct, using (offset − SlotBase) / 4. It returns a ref, so the same expression works for both assigning and reading. That keeps CreateBuffer and DeleteBuffer almost the same in shape, and easy to check against the sibling wrappers for digital data and trace data, which I'm moving to the same pattern. For this to work, tagGGT_DATA needs a Slot field and a SlotBase constant, and allocation must use sizeof(tagGGT_DATA) rather than 90, since the block grows. I still need to check the struct definition to confirm both.

The public channel properties still return int, because callers treat them as opaque references. Rather than cast an IntPtr to int, I'll route through a Module1 handle conversion, with a matching address lookup to go back the other way. I need to make sure those helpers exist in Module1 and round-trip the same buffers the other wrappers hand out.

The new fill method takes a data reference and a count. It resolves the reference to an int pointer and returns early if that pointer is null or the first buffer has not been created. The count is clamped to the buffer size CreateBuffer was given, so I now record that size in a field. For each of the 16 channels it takes the matching slot at 26 + ch * 4. It writes bit (16 + ch) of each word as a 0/1 byte, so channel n+1 comes from bit n+16. Finally it stores the count at offset 14. That is a plain int count field, not a pointer, so writing it directly at that offset is still fine there.

The early return only checks the first slot. CreateBuffer always fills all sixteen together and DeleteBuffer clears them together, so the first slot stands in for the rest. Clamping stops writes past the end of a buffer when the capture is longer than what was created. A null reference from the address lookup leaves the buffers alone.

Tests should cover several points. Addresses above 4 GB must survive the store and read back. DeleteBuffer must free and zero every slot, and running it twice must be harmless. The fill must put bit 16 into channel 1 and bit 31 into channel 16, ignore the low 16 bits, clamp to the buffer size, and store the clamped count at offset 14. It must also do nothing when there are no buffers or the reference is null.